When a script run is cancelled under Mono, the script's own process keeps running. Listing its child processes needs WMI, which Mono lacks, and that failure currently stops the kill before the script itself is reached. The run is reported as left, but the script lingers. Cancelling should always kill the script process, even when its children cannot be listed. The test for this should check that the process is actually gone rather than cleaning up after it.

Today KillProcessAndChildren builds a ManagementObjectSearcher, recurses into each child, and only then calls GetProcessById, Kill and WaitForExit on the pid. If the WMI query throws, as it does under Mono, the exception skips the kill and reaches Execute, which reports it with the kill-failure message. So the "not implemented" error shows up while the shell is still alive. I want the parent killed whatever happens to the child listing. Wrapping the search in a try and putting the kill in a finally does this. The WMI exception still propagates afterwards, so Execute's reporting is unchanged. The outer ArgumentException catch still covers a process that is already gone. Catching and swallowing the WMI error would hide it, so I keep it surfacing.

The existing test cancels before Execute even starts, so the script may never run. It then waits for pid.txt and kills the leftover shell itself, which proves nothing about the kill. I will cancel from a thread-pool work item only once pid.txt holds a pid. I will also make the script `exec sleep 30`, so the shell's pid is the sleeping process and no orphaned child survives under Mono. After Execute, GetProcessById on that pid must throw ArgumentException. The elapsed-time check and the tolerance for the "not implemented" error stay as they are.